The scripted test runner's "show" action reports what the user sees: dialogs, the splash screen, controller texts, the tool, other players, note lines, playing sounds and what was drawn. It says nothing about the fog, though fog changes the look of the scene. When fog is on, "show" should also report its mode and colour, and the colour of the sky that takes it on, so scripts can check them.

Today the "show" handler prints the dialogs and the other visible state, then lists every playing AudioSource with its clip, time and recent peak, then groups Graphics.drawnInFrame by material. Fog lives in RenderSettings, not on a scene object, so none of these passes see it. I add one line between the sounds and the drawn meshes. It is printed only when RenderSettings.fog is true and gives RenderSettings.fogMode, the fog colour through the existing Hex helper, and the skybox's "_Tint" colour, since the sky is meant to follow the fog colour. Leaving the line out when fog is off keeps the output of current scripts unchanged unless their scene actually uses fog.

The header comment listing what "show" covers also needs "the fog" added. One edge case is that RenderSettings.skybox could be null, or the material could lack "_Tint". I assume the project's skybox has it, but that still needs a check. A test should turn fog on, run "show", and pin the exact mode, the fog hex and the sky hex. It should also confirm that no fog line appears with fog off.